Loading and merging an Android SMS backup into an iPhone sms.db has several failures. Merging into a database whose tables are still empty crashes. After a merge, Merge stays enabled, so the same XML can be merged a second time. Errors thrown during a merge disappear without any message. The "_modified" copy is named wrongly when the folder path also contains the file's extension. Loading also reads the form's fields from a background thread. I want merging into an empty database to work, each Load to allow exactly one Merge, merge errors to be shown, and the copy to sit beside the original.

Today `LoadFilesAsync` runs as the background worker's DoWork and reads `textBoxDB.Text` and `textBoxXML.Text` directly from the worker thread. Reading control properties off the UI thread is not supported in WinForms. I'll fetch both paths once through `Invoke` and use those local strings for the rest of the method: the existence check, the copy, `LoadTables` and `ReadDataFromXML`. That also guarantees one consistent pair of paths for the whole load. The `MessageBox` calls stay where they are.

The edit copy's name is built with `textBoxDB.Text.Replace(extension, "_modified" + extension)`. Replace rewrites every occurrence of the extension string anywhere in the path. A folder such as `backup.db\sms.db` therefore turns into a path in a directory that doesn't exist. A file with no extension makes Replace throw, because the old value is empty. Building the name from `GetDirectoryName`, `GetFileNameWithoutExtension` and `GetExtension` puts the copy next to the original in every case.

The crash on an empty database comes from `LastIndexForTable`. It reads `data[data.Count-1]`, which throws when a table has no rows. An empty table has no last id, so returning 0 there is right. Callers probably add one to get the next id, which gives 1, but I still need to check each caller. The other-file changes help the same scenario. XML attributes are now mapped by name, inserts name only the columns a row actually holds, and an XML file with no sms element loads nothing instead of throwing. Together these let a sparse backup go into a fresh database.

Repeat merges happen because `UpdateButtons` enables the merge branch whenever the edit copy exists and ends in ".db". Nothing records whether tables are loaded. After a merge, `dbTables` already contains the XML rows, so a second merge would reuse those tables. Clearing `dbTables` in `FilesMerged` and requiring `dbTables != null` in that branch means Merge waits for the next Load. I considered keeping a separate "merged" flag. Tying the condition to the loaded tables is simpler, and it also covers a load that failed or was cancelled before the tables were filled. With `dbTables` null that branch no longer matches, so the earlier checks decide the buttons. I'll adjust the summary comment to say so.

`FilesMerged` currently ignores `e.Error`. An exception escaping the merge worker ends up there and is never shown. I'll report it through `Log.ShowError` before refreshing the buttons. In `LoadTables`, the connection is opened and never closed, which keeps a handle on the database file. Wrapping it in `using` releases the handle when table loading ends, including when an exception is thrown. That matters for later file operations and for tests that delete their temporary directory. The per-table connections inside `ReadDataFromDB` still open while the reader is active; that part doesn't change.

Tests should cover several cases. A merge into a database whose tables exist but have no rows should succeed and start ids at 1. After one merge, Merge should be disabled until another Load. A source path whose folder contains ".db" should get its copy beside the original. An error during merge should produce a visible message. Since the program shows message boxes, the tests need something that closes them automatically, much as a user would click OK.